The triangle-pairing code in Brivelin.CyMath.Collections calls two triangle methods with opaque names, YL and gu. Neither name says what the method does, which makes the pairing scan and its comments hard to follow. Give these methods descriptive names that say what they compute, so the pairing logic and its documentation read clearly to maintainers and API users.

The pairing routine scans every other triangle j for each valid, not-yet-used triangle i. It calls this[i].YL(this[j]) and goes on only when that returns exactly 2. It then calls this[i].gu(this[j]). A non-null result is added to R, and both triangles are recorded as used. From that use, YL probably counts the points the two triangles share, and gu probably builds a rectangle from two triangles that share an edge. I plan to rename them CountSharedPoints and CreateRectWith, which fits how the pairing code uses them. That is better than only adding comments, because the names show up at every call site.

The scan's behaviour must not change: the same test for exactly 2, the same handling of null, and the same bookkeeping of used indices. The methods themselves are declared on the triangle type in another file, so their declarations need renaming. Any other callers in the project also still need a look. The doc comment and the inline comments here must use the new names. Existing pairing tests should still pass with no change in results. A test should pin down that two triangles sharing exactly two points produce one rectangle and both are marked used.